When a client connects, the waiting UI thread is released before the client's address has been received and stored. As a result it can read a missing or stale UDP server address. The waiter should only continue once ConfigBase.UDPServerAddress holds the address that was just sent.

AcceptCallback signals allDone right at the start, before it calls EndAccept, reads from socketConnect.Receive, and writes the decoded string into ConfigBase.UDPServerAddress. Whatever thread is blocked on allDone, probably the one that started BeginAccept, wakes up while the address is still being received. Anything it does next with UDPServerAddress races with the callback and can pick up an empty or old value. The fix is to move the Set to just after the assignment and before the Dispatcher.BeginInvoke that hides ixrovoProgressBar. That way the signal means "address is stored".

Receive blocking or EndAccept throwing now delays or skips the signal. I need to check whether the waiter has a timeout or handles that case, because an exception before Set would leave it waiting. A test should connect a client that sends a known string, then assert that as soon as the wait returns, UDPServerAddress equals that string.